Search subscriptions misbehave in two ways. Searches with relative time never drop items that stop matching as time passes, while plain searches do needless re-checks. New subscribers also get their initial matches straight to the observer, outside the per-subscriber state and locking, so they can interleave with live updates. Both should behave consistently.

The re-check method returns early when `CanRemoveWithoutEdit` is true, and its comment explains that logic. That is backwards. Only searches with relative time can lose matches without an edit, so they are exactly the ones that need the re-check. Without relative time, nothing stops matching unless it is edited, so those searches are the ones that can skip it. I only need to negate the condition and reword the comment. A test should pin both sides: a relative-time search removes an item once time moves it out of range, and a search without relative time does not re-check.

In the subscribe path, the subscriber is added under `lock (this)`. The snapshot items are then sent to `observer.OnNext` after the lock is released. That bypasses the `SubscriberState` wrapper, which probably applies `maxCount` and any per-subscriber bookkeeping. It also lets the snapshot adds race with updates that other threads publish under the lock. I will keep a reference to the `SubscriberState` I create and send the initial adds through it inside the lock. I am not moving this into the first lock block, because the snapshot is fetched between the two locked sections.